The SMTP client's send and login paths in this file still use the old names for the mail message type, the delivery-notification enum, the response reader, the raw send routine and the failure details on SmtpException. The other parts of the client have moved to the new names, so this file no longer fits them. Bring it in line so the client builds and behaves as before. A message's own DSN setting must still override the server's for one send and be put back afterwards. A failed CRAM-MD5 login must still report the full conversation, a copy of the server and the last command sent.

Today SendMailCoreAsync takes an SmtpMail2 and keeps a DsnNotification local that starts at None. When the message carries its own setting, the method saves the server's DeliveryNotification and writes the message's value in its place. It then calls SendRawDataAsync with the encoded content. The envelope sender is From when the ReturnPath address is empty, otherwise ReturnPath. The saved value is restored in finally. The CRAM-MD5 routine sends "AUTH CRAM-MD5" and reads the reply with ReadSmtpResponseAsync. It rejects any code whose first character is not '3' or '2', and it rejects a reply with no space, because that reply cannot carry a challenge. On either failure it throws SmtpException with LastResponse, LastSent and LastCmd filled from the conversation, a server copy and the command string.

The need comes from renames around this class. The message type is now MailMessageImpl. The server's notification type is DsnNotifyOptions. The reader is ReadResponseAsync, and the envelope send is SendCommonAsync. The exception exposes Conversation, Server and Command. The sibling files already call these names, including the recipient DSN builder, ValidateRecipientsAsync and ConnectAndSendAsync. So this file is the one that no longer fits.

The non-obvious part is DeliveryNotification. The message's property is probably no longer the same type as the server's. I could retype the message property to DsnNotifyOptions, but the message type is user-facing, and I would rather not change its surface here. So I cast at the single assignment point, the same way the other file casts server.Protocol to MailProtocol. A cast between enums only carries the numeric value across, so I still need to check that the message's enum members line up with DsnNotifyOptions one for one: Never, OnSuccess, OnFailure, Delay and None. If they do not, the NOTIFY parameter built per recipient would quietly pick up the wrong flags. The temporary keeps the server's own type, so restoring it in finally needs no cast.

The behaviour should otherwise stay put. The return-path fallback and the '3'/'2' check stay as they are. So do the missing-space check, the base64 challenge parse and the second reply check after the hashed response. The exception initialisers keep the same three values, only under new property names. Callers that read the old names will need updating, and that still needs a check across the project. The two closure classes hold the message as a field, and they switch to MailMessageImpl along with the method parameter.

Elsewhere, the recipient loop now compares against DsnNotifyOptions.None instead of the old Default member. I should confirm this does not change when NOTIFY is emitted, since the message's default maps through the cast. The event token fields renamed in the WebDAV path, such as _Connected and _Authorized, must match their declarations. The WebDAV branch now calls SmtpConnectCommon.

Tests should pin several things down. First, a message DSN setting reaches the RCPT TO line, for example OnSuccess with Delay giving "NOTIFY=SUCCESS,DELAY". Never must win over the other flags. The server's original setting must come back after both a successful send and a send that throws. With an empty ReturnPath, MAIL FROM must use From. Finally, a CRAM-MD5 exchange answered with a 5xx code, or with a reply lacking a space, must throw SmtpException whose Conversation, Server and Command are all filled.